Two local variables in the shape-building code have names that say nothing about what they hold. One is the running position used while copying each primitive's vertex list into the shared vertex array. The other is the z coordinate of the ring that forms the base of the arrow head. Their names make the offset bookkeeping and the arrow geometry harder to follow and easy to misread when someone touches this code. Each should be renamed to say what it holds. Behaviour, vertex layout and the rendered shapes must stay exactly the same.

While building the vertex buffer, the code walks buildVB_PrimitiveVertices and copies each LinkedList into vpc at a running index. It then advances that index by the list's Count. The nearby comment explains that this reproduces the offsets recorded by BuildListOfShapePrimitives, for example a bone of 24 vertices at 0 and the plane starting at 24. The index variable, though, is called coolId. That reads like an identifier, not a position in the array, and it hides the very invariant the comment describes. I'll call it vertexOffset so the name matches its role.

In the arrow geometry, ConstiveRadius is set to 1 - radius. It is used as the z coordinate of every vertex on the small ring of radius radius2 (radius/2.5f). That ring is where the head's circle sits, and the spokes run from it to (0,0,1). The existing comment even says to use the z axis instead, so the value is a depth along z, not a radius at all, and "Constive" is unclear. headRingZ says what it is: the z of the head ring.

I'm only renaming, not restructuring. Both variables are locals, so the renames stay inside their methods and no other code needs to change. I'll update every use. That means the CopyTo call and the increment for the offset, plus both vertices in the ring loop and the first vertex in the spoke loop for the z value. Missing one would fail to compile, so the compiler catches gaps. Nothing else is touched: the arithmetic, the loop bounds (i <= Density in the spoke loop) and the colours all stay as they are. I'm leaving the misspelled loop variable primitve alone to keep the change narrow.

Since nothing should change at runtime, a test, if any, should pin down that the buffer contents come out the same. The offset of each primitive in vpc should match what BuildListOfShapePrimitives recorded, and the arrow's ring vertices should sit at z = 1 - radius with radius radius2.